The global/login session registers its packet handlers and builds its outgoing packets using bare numeric opcodes such as 4, 7, 19 and 28. It also bounds-checks incoming opcodes against a bare 32. Nobody reading or reviewing this code can tell which message each number means. A typo or a reordering on the server side would go unnoticed until login breaks. The opcode enum used by the protocol should be referenced by name throughout this session instead. The wire values must stay exactly the same, so login, server list, character list, notice and phone-bind flows keep working unchanged.

Right now `RegisterHandler` fills `_handles` at sixteen literal indices, from 4 (pong) up to 31 (phone bind). `HandlePacket` only dispatches when `packet.OpCode < 32` and a handler is registered. The send methods pass literals as the first argument of `NetPacket.CreateNetPacket`: 24 for the notice request, 5 for hello-server, 17 for the resource server, 13 for the server list, 26 for the character list, 11 for register, 7 for login (used twice), 19 for token login, 9 for logout and 28 for the Yoda SDK pre-login. None of these numbers explain themselves. The only link between a number and its meaning is the handler or method name next to it.

I plan to replace every literal with the matching member of `GLOBAL_OPCODE`, which the project already uses to describe this protocol. Nothing else in the project needs to change, so I won't add a new type or hand-write constants in this class. Local constants would only duplicate the enum and could drift from it. The indexer on `_handles` needs an `(int)` cast. `CreateNetPacket` takes a ushort-sized opcode, so those calls cast to `(ushort)`. The bound in `HandlePacket` becomes `(int)GLOBAL_OPCODE.CL_COUNT`, so the dispatch limit follows the enum instead of a second hard-coded 32.

The main risk is a silent value change. Before switching anything I have to check each enum member against the literal it replaces. For example, `CL_PONG` must be 4, `LC_ENTER_MAP` 15, `CL_ACCOUNT_LOGIN_TOKEN_RESP` 20, `LC_PHONE_BIND_RESP` 31, `CL_YODA_SDK_PRE_LOGIN` 28 and `CL_COUNT` 32. Some names are unclear or don't follow the CL/LC direction convention. Pong, kick and hello-client are received but carry a CL prefix, and so does the token-login response. I'll map by the number and the handler's purpose, not by the prefix, and keep the enum names as they are rather than renaming them here.

The `CL_COUNT` bound has one edge case. If someone later adds an enum member before `CL_COUNT`, the dispatch bound grows automatically. If `_handles` is allocated with its own fixed size, an opcode at or above that size could then index out of range. I still need to look at how `_handles` is sized in `NetSession` or this class. Ideally it is sized from the same enum count, so that the bound and the array length cannot disagree. Opcodes of `CL_COUNT` or above still fall through to the code after the early return, just as opcodes of 32 or above do today.

The rest of the file should behave identically. The same handlers are subscribed with `+=`, the payload writes after each `CreateNetPacket` are untouched, and the second argument stays 0. I'll also scan the rest of the class, including the stretch between the login code and `SendYodaSdkPreLogin`, for any other literal opcode I might miss. Leaving one behind would defeat the point of the cleanup.

For testing, the most useful check is a small assertion or unit test that pins every `GLOBAL_OPCODE` member used here to its current numeric value, including `CL_COUNT` equal to 32. That way a reorder of the enum fails loudly instead of corrupting the handshake. Beyond that, I'll run the flows against a server and confirm they still get responses: hello, notice request, resource server, server list, register, login, token login, logout, character list and Yoda pre-login.